Calling Refresh on UIWidgetsAlphaController while its Alpha is below 1 locks the faded values in as the widgets' new originals. Afterwards, setting Alpha back to 1 never brings the widgets back to their real alphas. Refresh should keep each widget's own original alpha.

Right now Refresh clears _widgets and _originalAlphas and then calls Awake, which rebuilds both lists from this object and its children. It records each widget's current alpha as its original. If the controller has already scaled those alphas, the scaled values become the baseline. In the test, with Alpha at 0.5, the label is at 0.5 and the texture at 0.3. After Refresh and Alpha = 1 they stay at 0.5 and 0.3, when they should go back to 1 and 0.6. Before clearing the lists, I'll loop over the tracked widgets and put each one's stored original alpha back. Awake then records the true values again. Any widget that is newly found gets its alpha as it is at that moment, which is right.

The test should check all three widgets after Refresh and Alpha = 1. Sprite should be 0.8, label 1 and texture 0.6. This makes sure the prefab's faded alpha is no longer tracked. The old assertions, which expected the stale faded values, have to be updated to these.